Three bugs need fixing. Double-clicking a file whose extension is registered to DorleZo does not reliably open it, because the registered open command is malformed. When the playlist is saved, logo and CG bullet data are not taken from each item's own panel, so items can end up with the wrong overlays. After items are removed, selection by index can point past the end of the playlist. All three should behave correctly.

In RegisterForFileExtension the open command is built as a quote, the application path, then two quotes, a space, %1 and a closing quote. The quoting is misaligned: the path's quote is closed, a second stray quote follows, and the argument quote never pairs properly around %1. Windows can then hand the program a broken path or none at all. I want the standard form instead: the quoted application path, a space, then a quoted "%1" so paths with spaces arrive as one argument. The DefaultIcon value already quotes correctly, so I leave it alone. Existing users need to re-run the registration for the new value to take effect.

In the per-item serialisation block, the logo and CG loops walk final.cglogopanel.Children rather than the panel of EachMe, which is the item being written. So every item probably gets the bullets of one object, not its own. Switching both loops to EachMe fixes that. In the keyboard selection code, selectedkeyindex can exceed PrimaryPlaylist.Children.Count after removals. Before the selectedkeyindex - 1 >= 0 branch runs, I clamp it to the count so that index - 1 is at most the last position. A test should register an extension and check the stored command string. It should save two items with different logos and CGs and check each keeps its own. It should also shrink the list below the stored index and confirm selection lands on the last item without throwing.